The export tests build File Geodatabase fixtures by running ogr2ogr once per layer against data/shapes.csv and relying on GDAL's own attribute filter to keep only the rows of one Kind. That makes each fixture layer depend on how GDAL evaluates the filter against the CSV source. The target arguments are also awkward: "-update" is passed twice when the geodatabase already exists. Separately, the step that rewrites esriGeometryLine to esriGeometryPolyline in GDB_Items runs after every single layer. Each layer should contain exactly the shapes.csv rows of its kind. The geometry-type correction should apply once, to the finished geodatabase, before the exporter reads it.

Today `Layer` builds one argument array. When the geodatabase exists it passes "-update" twice; otherwise it passes "-f OpenFileGDB". It then points ogr2ogr at the shared shapes.csv with a "-where Kind = '…'" clause. Right after each ogr2ogr call it runs an ogrinfo SQLite UPDATE on GDB_Items. So row selection depends on GDAL's filter over the CSV driver. The type-name fix also runs once per layer, and a later `-update` run may add new Definition entries that still say esriGeometryLine.

My plan is to do the row selection myself. I read shapes.csv, keep the header, and write the lines containing ",kind," to a per-layer CSV named with `Path.ChangeExtension(gdb, name + ".csv")`. I copy the .csvt beside it so column types carry over, and I drop the -where. I split the target arguments into a proper array so "-update" appears only once. I move the GDB_Items rewrite to the top of `Export`, which probably runs after all layers are written, so it fixes every definition in a single pass. The other option is to keep -where and tune the SQL, but that still depends on GDAL's filtering.

There are edge cases. The substring match assumes Kind is never the first or last column and that no other field equals a kind value between commas. It also assumes no quoted commas. I should check this against the actual shapes.csv. `File.Copy` without overwrite throws if the .csvt already exists, so calling `Layer` twice with the same gdb and name would fail. I also need to check that the test directory is fresh each run. Tests should pin down that every layer holds only its kind's rows, and that polyline layers come out of `Export` typed as esriGeometryPolyline.